Several battle abilities, the battle particle spawner and the gem explosion still wrap `Instantiate` results in explicit casts to `GameObject`, either `as GameObject` or `(GameObject)`. These casts are redundant noise. Clean them up across these call sites without changing behaviour.

In this ability, the projectile is created by instantiating `_projectilePrefab.gameObject`, casting the result with `as GameObject`, and then calling `GetComponent<Projectile>()`. Each argument passed to `Instantiate` at these call sites, except `_effectPrefab`, is either a `.gameObject` or a value assigned straight to a `GameObject` variable. That suggests the generic overload already returns `GameObject`, which makes the cast a leftover from the older non-generic API that returned `Object`. The same pattern appears in the other ability files, the particle spawn next to `StartPosition`, and the gem burst.

I remove the cast and keep each call otherwise the same. I don't switch to instantiating the `Projectile` component directly. That would be a separate behavioural change, and I only want the cleanup. One risk needs a look: `_effectPrefab`, `ParticleSystemPrefab` and the `GemBurstPrefabMap` values are probably typed `GameObject`. If any of them is `Object`, dropping the cast breaks compilation. A successful build is the real check, plus a quick play of a ranged attack, an effect and a gem burst.